The data-layer tests have no simple way to set up money scenarios. A test that checks the bank ledger, the Game Master's shop or the vendor stalls first needs a player character in a campaign, with a character sheet, and coins already in that character's purse. Building all of that by hand in every test is noisy and easy to get wrong. The shared test save should offer quick ways to create a playable character in the seeded campaign and to give it a starting balance. It should also expose its temporary folder so tests can look at the files it writes.

The test save today makes a temporary folder, builds a GameDb there with EnsureCreated, and hands out a second context through Open so a test can read back what was saved rather than what is tracked. The folder path lives in a private `_folder` field, and Dispose deletes it once the pools are cleared. Nothing in it creates domain data. The new ledger tests need two characters in the Sunday campaign and coins in a purse before they can move, convert, buy or sell anything, so that setup belongs in the shared helper.

For a character I add an Actor of the player-character type in `Campaign.SundayId`, the seeded campaign that has a calendar. I give it an HpMax, plus a GameCharacter with a level and an armor class. Both are saved right away so later calls see them. For the purse I could insert a BankAsset row directly, but then the test would duplicate how the ledger finds or creates a holding. Going through `BankLedger.HoldingFor(Db, actorId, coinId)` and adding to its Quantity keeps one path for holdings. It also works whether or not a row already exists. Purse saves too. That matters because the ledger tests then read balances through a fresh context from Open and count audit rows. A direct seed through Purse should not itself look like a transfer. I probably need to check that HoldingFor writes no BankTransaction, or the audit assertions on Bo's rows would be off.

I turn the folder into a public read-only Folder property so tests can reach the save's location. Open and Dispose switch to it. I also tidy the wording of Open's summary. The ledger tests pin the behavior: after moving 25 of 30 silver, Ana keeps 5. Converting 25 silver gives 2 gold and 50 copper with matching audit rows. Converting more than the purse holds throws.